The Trios settings class has no user-scoped entries for whether batching is applied when analysis templates, report templates or control charts are applied. It also does not remember which control chart template file was last used. Code elsewhere in the project needs to read and write these preferences. Each user's choice should persist between sessions. A user who has never touched these options should get batching off for all three and no remembered control chart template, so existing behaviour stays the same.

The Properties settings class in the Trios namespace exposes each user preference as a typed property. Each one is marked UserScopedSettingAttribute and reads or writes the indexer by key, for example SpreadsheetPageSetup_PaperSize. There is nowhere yet to keep a per-user flag for batching when applying analysis templates, report templates or control charts. There is also no slot for the last control chart template file. Callers that want these values probably fail to compile or have no persistent place to store them.

I'm following the existing generated pattern exactly rather than inventing a separate store. I'm adding three bool properties, ApplyAnalysisTemplateBatching, ApplyReportTemplateBatching and ApplyControlChartBatching, each with DefaultSettingValueAttribute("False"). I'm also adding a string LastControlChartTemplateFile with an empty-string default. The defaults matter. An empty string keeps callers from getting null on first run. "False" keeps batching opt-in, so users who upgrade see no change until they turn it on. The casts in the getters rely on the stored types matching, so the defaults must parse as bool and string.

This class is normally kept in step with the project's settings definition and the app.config user settings section. Both need a look so the four names and types match. Otherwise the designer may regenerate the class without them, or the provider may not find the keys. A test should check that fresh settings return false for the three flags and "" for the file. It should also check that values set, saved and reloaded round-trip.